The view model can crash with a null reference in two places. One is refreshing a heat when there is no on-race timing event. The other is updating the running time when no pulse matches the sequence id. In both cases it should skip the work quietly so the timing screen stays up during a race.

In the heat refresh path I read TimingEventsManager.Instance.OnRaceTimingEvents. A null check there guards only RefreshStartTime. After that the method reads ReactionHalfWindow and then loops over timingEvent.MyPoolEventMvvmTree, so a null timing event still throws. The simplest fix is to return early when timingEvent is null. Nothing after that point can do useful work without it, so wrapping the rest in a block would only add nesting. This also removes the comment about the loop, which would no longer be true.

In the running-time handler, GetPulse(seqId) can come back empty, yet pulse.NetTime is read right away. I add the same kind of early return right after the lookup. This matches the null return a few lines above. RunningTime then keeps its previous value, which seems better than clearing it, though that still needs a look. Tests should cover two cases: a heat refresh with no on-race timing event, which should not throw and should not touch pulses, and a sequence id with no matching pulse, which should leave RunningTime unchanged.